The Active Directory import and lookup code compares module sequences against bare numbers: 10 for requestors, 11 for departments, 5 for locations. These magic numbers are hard to read and easy to get wrong. The code should use the module sequence values defined with the business object types, so the intent is obvious and there is a single source of truth.

Right now the lookup that builds the name filter picks the field name from moduleSeq. It uses "[Requestor ID]" when the value is 10, "[Department Name]" when it is 11, and "[Location Name]" when it is 5. After fetching, it sets userIdColumn to 8 when moduleSeq is 10. The companion import class repeats the same literals when it chooses between technician and requestor and when it checks linked department or location lookups. I plan to replace the literals with User.ModuleSequence, Department.ModuleSequence and Location.ModuleSequence. These probably live in TrackIt.Core.DAL.BOM.Administration and TrackIt.Core.DAL.BOM.Application, so both files need those using directives. I still need to confirm that each constant really equals the old literal. If one differs, the filter column or the user ID column changes without anyone noticing.

The technician sequence 18 stays a literal in the other file, because I am only touching the values that have a named counterpart. Behaviour should not change at all. A test should check that lookups by name for requestor, department and location still build the same field filter. It should also check that the requestor fetch still reads the user ID from column 8.